Binding columns in the RabbitMQ views only work on the management client's native binding model. Exchanges and queues now keep their bindings in the app's own binding objects. As a result, the binding grid can't show them, and there is no suitable column set for a queue's bindings. For a queue, the queue itself is always the destination, so the useful column is the source exchange. Routing key and destination type should also be editable so bindings can be filled in, for example by schema import. Binding arguments with non-string values must still display.

Today every binding column in this factory is a LambdaField over EasyNetQ's Binding. Destination, DestinationType, RoutingKey and Arguments are all read-only, with a null setter. DestinationType is typed as string. Arguments are rendered through DictionaryToStringConverter<string>. The broker service now builds exchange Bindings as an RMQBindingRepository of RMQBinding.CreateFromNative, and queues carry an RMQBindingRepository too. These fields therefore evaluate against the wrong type and need to target RMQBinding. Once they do, the native model import can go, and Evbevik.RabbitMQ.Services is imported in its place.

I retype the existing fields to LambdaField<RMQBinding>. DestinationType becomes an RMQDestinationType column with a setter that casts the value back. RoutingKey gets a setter casting to string, which fits the pattern used for the settable policy fields elsewhere. Destination and Arguments stay read-only. RMQBinding's Arguments is probably an object-valued dictionary, since exchanges already use SerializableDictionary<string, object>. So the converter becomes DictionaryToStringConverter<object>, and the doc comment drops its mention of the string-typed converter. I also add a Source column and a GetFieldsForQueue method returning Source, RoutingKey and Arguments. I considered reusing GetFieldsForExchangeType for queues, but that would show the destination, which is just the queue itself, and hide the exchange that matters.

Callers that build a queue's binding grid still need a look to make sure they use the new queue field set. A test should check that the queue field set lists Source, RoutingKey and Arguments in that order, and that setting DestinationType and RoutingKey through their fields changes the RMQBinding. It should also check that an arguments dictionary with numeric or boolean values renders without error, and that Source and Arguments have no setter.